On the center detail screen, the Manager and Owner fields are plain editable text boxes bound to ManagerName and OwnerName. Users can type any name there, so the entry is not tied to a real person record and the manager and owner ids never get set. The manager and owner should be chosen with the existing person search, the same way people are picked elsewhere in the application. The names on the screen should only be changeable by making a selection, so center records always point at real people.

Today the designer code for this user control puts textBoxManager and textBoxOwner inside groupBoxCenter. They sit at x 130 and y 270 and 298, each 300 wide, and they are data-bound to bindingSource1 on ManagerName and OwnerName. They are editable, so a user can type free text. Nothing on the control connects that text to a person, and the ManagerId and OwnerId on the view model are probably never filled from this screen. That gap is the real problem. A name is a display value, and the center needs the id of an actual person.

The application already has a person search view, IPersonSearchView, and it is resolved through ServiceLocator. It can be titled, it can hide its edit-person option, it can close itself on selection, and it raises ItemSelected with an id and a name. I'll reuse it rather than build a new picker. That keeps the screen consistent with the other person pickers. I also considered a lookup combo bound to a list of people, but with a potentially large person table the search dialog fits better.

In the designer I make both text boxes ReadOnly, so the only way to change them is a selection. Next to each one I add a "Select..." button at x 436, which sits just past the 300-wide box. The buttons go at y 268 and 296 and are 75 by 23, so they line up with their text boxes. They get TabIndex 32 and 33, following textBoxOwner's 31, and both are added to groupBoxCenter.Controls. Their Click handlers are buttonSelectManager_Click and buttonSelectOwner_Click, and those must exist in the code-behind or the designer file won't compile. The fields are also declared at the bottom of the designer file.

In the code-behind, both handlers go through one helper. It takes a dialog title and a delegate that writes the chosen id and name onto the CenterDetailViewModel. The helper gets the current bound view model and shows the search dialog modally inside a using block. On ItemSelected it applies the delegate. Afterwards it rebinds the view model so the read-only boxes show the new name. Editing the view model rather than the text box matters, because the text box no longer accepts input and the id has to travel with the name.

There are a few edge cases. If the user closes the dialog without choosing anyone, the delegate never runs and the view model keeps its old values. The rebind then just redraws the same data, which is harmless. Because the text boxes are read-only, nothing the user typed earlier into the binding can be lost by the rebind. That said, I should check that other fields on the screen are pushed to the view model before GetBoundViewModel is read, so pending edits elsewhere aren't dropped. There is also no way to clear a manager or owner once one is set. I'll note that as a possible follow-up.

Tests should pin down a few things. Selecting a person sets both ManagerId and ManagerName, or both OwnerId and OwnerName, and the other pair stays untouched. Cancelling the dialog leaves the view model unchanged. The dialog is configured with the given title, with IsEditPersonVisible false and IsClosedOnSelection true. Saving after a selection should persist the chosen person's id. That last one depends on the presenter and the save path, which I still need to look at.